Across the UDF functions that read from the function cache, the cache-read switch is reached through a member named `c_`. The name says nothing about what it controls, although the comments around every use describe the same behaviour: when cache reads are off, the lookup is skipped and the service is always called. Anyone reading or changing these functions has to guess what `c_` means. The switch should carry a name that states its meaning, consistently at every call site, with no change in behaviour. This makes the cache-bypass logic readable and safer to maintain.

Every `GetEol...` function in this file builds a fingerprint from the function name and its arguments. It then chooses between a cache lookup and nothing with a ternary on `c_`. When `c_` is true it calls `UdfFunctionCache.Current.LookupEntry(fingerprint)`, otherwise it yields null. The comment on the first occurrence explains the intent: with caching disabled, the lookup is skipped and the service is always called. So `c_` is a flag meaning "reading from the cache is allowed". Its name gives no hint of that. The same pattern appears unqualified in UdfHub's own partial class and as `UdfHub.c_` in the rows-cache paths of other UDF files.

The problem is purely one of readability. The flag is used in thirteen places in this file alone, plus the others. Each reader has to infer its meaning from nearby comments, which are phrased differently from file to file ("local cache off", "only read when pooling is on"). A descriptive name, `IsCacheReadEnabled`, states exactly what the condition gates. It covers only the read. Comments elsewhere note that results are still stored when the lookup is skipped, so a broader name like "cache enabled" would mislead. That is why I want "read" in the name.

I rename the member where it is declared on UdfHub and update every reference, rather than adding an alias property next to the old field. An alias would leave two names for one switch, and that is the confusion I am trying to remove. Inverting the flag into something like "IsCacheBypassed" would also tempt me. It would mean touching every ternary and the `!c_` and `== false` forms in other files, which risks flipping a condition by mistake. Keeping the polarity identical means each use is a straight textual substitution: `c_ ?` stays a positive check, and `!c_` and `UdfHub.c_ == false` stay negated.

Other single-letter or three-letter identifiers are in the same state and probably deserve the same treatment alongside this one. Examples are `aaz`, `abd`, `abh`, `abo`, `abp`, `d`, `L` and `l`, used as filter parameters and select columns. From their uses they look like a code parameter, a division column, a reporting scheme code column, reporting-period from/to parameters, a division field name and financial-year from/to parameters. I need to confirm each meaning against its declaration before renaming. The case-only pair `L` and `l` needs particular care, because swapping them would silently swap the from and to filters.

In this file the only edge case is keeping the ternaries intact. The false branch must still produce null, so the code falls through to calling the service. The fingerprint computation stays untouched, so cache keys do not change and existing entries remain valid. Since UdfHub is a sealed partial class, I also need to check whether any other partial file or reflection-based code refers to the old member name.

Behaviour should not change at all, so the tests that matter pin down both states of the flag. With cache reads enabled, a second identical call should be served from `UdfFunctionCache` without hitting the service. With reads disabled, every call should reach the service while results are still written. Beyond that, a full build across all UDF files confirms no reference to the old name survives.